The camera code has local names that hide what they hold. In the intro zoom controller, the point the camera eases toward is called `_temp`, and the list of both fighters passed to the game manager is `_tt`. In the camera panning code, a variable that tracks horizontal movement is called `yVelocity`, and the touch handler's drag positions are `_startYPosition` and `_nextYPosition`, though every one of them reads the x axis. Readers are misled about which axis moves and what each value is for. Behaviour must stay exactly the same.

In the intro controller, `_temp` is built from `_char1`'s position plus `_offsetX` and `_offsetY`, with z at -10. Each frame the camera lerps toward it while the orthographic size shrinks. When the size reaches `LimitOrthographicSize`, `_tt` is filled with `_char1` and `_char2` and passed to `Gamemanager.ReleaseCharacter` after a 0.8 second delay. I am naming them after their roles: `_target` for the point the camera moves toward, and `_fighters` for the list of both characters. These are locals captured by the `Run.EachFrame` and `Timing.CallDelayed` lambdas, so each needs renaming everywhere it is used inside those closures. That includes the comment noting that the lerp factor drops to zero when `_offsetX` is 1.

The same confusion appears elsewhere. `CameraController` feeds `yVelocity` into every `SmoothDamp` call on `pos.x`, so it becomes `xVelocity`. The touch zone reads `ScreenToWorldPoint(...).x` into `_startYPosition` and `_nextYPosition`, so those become `_startXPosition` and `_nextXPosition`. Both the touch path and the mouse path must change, including the `print` call.

I am not touching the logic. The velocity still resets to zero on every call, and the lerp factor still depends on `_offsetX - 1`. Whether those are right is a separate question. These are all private or local names, so nothing outside these files should break, but I will search the project to be sure. No new test is really needed. It is enough that the intro zoom and the drag-to-pan feel the same as before.